When the component gallery view is unloaded and then shown again, for example after navigating away and back, it comes back empty. It has no view model, and scrolling no longer loads more items. The gallery should work fully every time it is displayed.

Right now `ComponentGalleryView_Loaded` creates a new `ComponentGalleryViewModel` and assigns it to both `DataContext` and `_viewModel`. `UserControl_Unloaded` detaches `Loaded` and itself, then sets `_viewModel` and `DataContext` to null. After the first unload, nothing is listening to `Loaded`. When the control is attached again, no view model is created and the bindings have nothing to bind to. The scroll and timer handlers for `PART_ScrollViewer` and `delayToLoad` are probably detached somewhere in the rest of the unload path too, but I still need to check that. That would also explain why incremental loading stops.

My fix is to leave `Loaded` subscribed permanently and treat it as the place that wires everything up. It hooks `Unloaded`, `ScrollChanged`, `PreviewMouseWheel` and `delayToLoad.OnTime`. I could instead re-add `Loaded` from inside the unload handler, but that spreads the lifecycle across two places and would still leave the other handlers detached. `Loaded` can fire more than once, so each hookup removes the handler before adding it. That keeps exactly one subscription even if a handler was already attached elsewhere, for instance in XAML or the constructor, which I should confirm. A test should load, unload and reload the view. It should then check that `DataContext` is a fresh view model and that one scroll or timer tick triggers exactly one load, not two.